The wrapper for the "plant stall" roguelike debuff does not build. Its static setup and member wrappers use native field and method pointer slots that are never declared, both on the debuff class and on its nested "<>c" helper. Sibling debuff wrappers have the same gap. The wanted outcome is that this wrapper compiles and its timer, Point, BuffType, Description, OnSelect and constructor calls reach the native game code.

The outer debuff class and its nested __c type probably resolve native handles once, when each type is first used. The nested type's comment says its lookups go through the outer class pointer, so that pointer must already be set. The wrappers then pass those handles on every call, but the slots holding them have no declarations, so nothing compiles. The outer class needs slots for the timer field, the Point, BuffType and Description getters, OnSelect and the constructor. The nested __c needs slots for its shared instance field __9, the cached delegate __9__7_0, its constructor and the OnSelect lambda b__7_0.

I'll declare each as a private static readonly System.IntPtr inside the type that owns it. Readonly fits values set once during static setup. Private keeps the raw handles out of the public surface. Resolving handles afresh on each call would avoid storing them, but it repeats lookups and breaks the pattern the rest of the type expects. The nested type must keep its own slots, even where a name such as the constructor's matches the outer one. Every name must match what the static constructors and wrappers reference exactly, and the sibling debuff classes need the same treatment. A test should confirm the project builds, that first use leaves every pointer non-zero, and that reading Point and Description works.